Code that deals with games still compares raw server ids such as juego_id == 1. Nothing in the code says which number belongs to which game, and games without a server id (Quintuple, ONCE lottery, EuroJackpot, EuroDreams) and group plays have no agreed value at all. I want named game ids that callers can use in place of bare numbers. They must match the server ids wherever those exist, and must not collide with the new Venezuelan draw values. I also want to be able to ask for a draw name without always passing the shortened-name flag.

JuegoUtils.ObtenerNombreSorteo turns a server juego_id into a name. Unknown ids give an empty string, and the acortado flag only matters for ids 5 to 8. Elsewhere the class works straight on numbers: CrearApuestaTodosLosBotesAsync sorts the draws from ObtenerJuegos(-1) into Bonoloto, Primitiva, Euromillones and Gordo lists by testing juego.juego_id against literals. The number-to-game mapping therefore lives only in that switch and in scattered comparisons. Games the server does not number have nowhere to live.

I'll add an enum of game ids whose values follow the switch: Bonoloto 1, Euromillones 3, Primitiva 4, Gordo 5, Navidad 6, Nacional 7, Ninyo 8, ElMillon 9, LluviaDeMillones 10, Quiniela 11. The games with no server id start at 101 (Quintuple) and count up implicitly, so ONCE_Lotería, EurojackPot and EuroDreams become 102, 103 and 104. Penya is 999, the id the app gives group plays. The Venezuelan TipoSorteo values being added in the enums file start at 201, so the two ranges stay apart. The gap rather than continuing from 12 keeps those games clear of the server ids. There is no 2, and I keep it that way rather than invent a game.

Where the enum goes needs care. The obvious home is the enums namespace next to TipoSorteo, but a top-level type called Juegos would clash with the Juegos model in any file that imports both namespaces. I'd rather not rename the model or invent an unfamiliar enum name either, because Juegos is the word the rest of the code uses. So I nest the enum inside JuegoUtils. Outside the class it is JuegoUtils.Juegos, and other files that say Juegos probably keep getting the model, though any file with a static import of JuegoUtils still needs a look. Inside JuegoUtils the nested name hides the model. That forces every model reference in the class to be written Models.Juegos: in CrearApuestaTodosLosBotesAsync, OrdenarListadoJuegosPorBote and ObtenerBoteMasAlto, including the ObservableCollection type arguments, the foreach variables, ToList and the new Models.Juegos() in ObtenerBoteMasAlto. I'm assuming Models resolves to the project's models namespace from inside RalsaRex.Utils, which the compiler will confirm. I'll note the hiding in the enum's doc comment so the next reader isn't confused.

I'm not rewriting the juego_id comparisons in this pass. The goal is to give callers the names, and the sorting logic stays as it is. ObtenerBoteMasAlto still calls First on an empty list, so all four games still have to appear in listJuegos. That risk exists before this work and is unchanged by it.

ObtenerNombreSorteo gets acortado = false as a default, so callers can pass just an id. Existing calls that pass both arguments behave the same. This matches the defaults going onto the random-number generators and the Bonoloto and Primitiva price functions. One edge case: calling it with Quintuple or the other 100-range values probably returns an empty string, since the switch likely has no cases for them. Callers shouldn't expect a name there.

For tests, I'd pin each server-backed enum value against ObtenerNombreSorteo. Casting Bonoloto through Quiniela to int should give the same non-empty name as the literal id did. A one-argument call should equal the call with false. I'd also assert that no JuegoUtils.Juegos value equals any TipoSorteo value, so the ranges can't drift into each other. A runtime check that OrdenarListadoJuegosPorBote still returns the highest-jackpot draw first covers the type qualification.